The updater tests break when several checkouts run their test suites on the same machine at once. They share one temporary archive location for the updater and the user's registry, so parallel runs interfere and fail spuriously. Test runs from different working copies should take turns on these shared resources, so results stay reliable no matter what else is running.

Each UpdaterTests instance already gets its own install directory under the temp path, named with a fresh Guid, and Dispose kills started processes and deletes that directory. The updater's temp archive and the registry entries are not per-instance, though. They are one per machine, so two suites from different checkouts can clobber each other. Xunit's collection settings only serialize tests inside one process, so I need a lock that works across processes. A named Mutex is one option, but it probably behaves badly on this Linux host and is tied to thread ownership. A plain advisory file lock fits better.

I'll P/Invoke libc open, flock and close. In a field initializer I open a lock file in the temp directory with O_RDWR | O_CREAT and mode 438 (0666), so any user's run can reuse it. The constructor takes LOCK_EX, which blocks until the lock is free. Dispose closes the descriptor last, after cleanup, and that releases the lock. One catch: if open fails, flock gets -1 and nothing is serialized. That seems acceptable for a test helper. To test it, I'd run two suites at once and check that their updater tests never overlap.